When the example runner executes a SUPL signaling testcase, the SUPL packages the testcase relies on are not laid out on the platform beforehand, so such testcases run without their inputs in place. The runner should prepare the platform for them before execution, and leave other testcases untouched.

Right now the example program prints the testcase's runtime and visibility metadata, writes "== Run", and goes straight into calling testcase.Execute(platform) inside a try block. Nothing prepares the platform first. SUPL signaling testcases probably expect their SUPL packages to already be laid out on the platform, and the runner never does this. I'll check for the case where testcase is a SuplSignalingTestcaseBase, and in that case call platform.LayOutSuplPackages() just before the try. That means importing the Lbs.Common namespace, where that base type lives. Every other testcase keeps running exactly as it does now.

I'm putting the type check in the runner rather than inside Execute. The platform operation is a setup step that belongs to whoever drives the run, and the base class and platform method are defined elsewhere, so I still need to look at how LayOutSuplPackages behaves when called more than once. The layout call also sits outside the try, so a failure there won't be handled the way an execution failure is. A test should confirm that the layout happens for SUPL testcases, happens before execution, and does not happen for unrelated testcases.